The Views code in the LorraRo app is hard to read because of vague or misspelled local names. The dashboard loader keeps the result of GetDashboardAsync in a variable called myobj. Elsewhere there are names like `s`, `sentinelService`, gGxSlotList, InitailLoad, confimrationMessage, AddFedBack and ForgotPasswrodValidateEmailMobile. Please rename these to clear, correctly spelled names, and use the same name for ApiService instances everywhere, so the code is easier to search and maintain. Nothing should change at runtime. The same preferences must be stored and the same slider list assigned.

In the dashboard loading method, I create an ApiService, await GetDashboardAsync, and hold the result in myobj. When the result is not null, it writes a set of Preferences from MelviRaMemberDetailResult and MemberHostDetail. It also projects SliderImages to their SliderImagePath values and assigns that list to DashboardPage.sliders. The name myobj says nothing about what the object is. The local service variable is already called apiService, so I will call the result dashboard to match the method that returns it.

This is a pure rename. Every reference to myobj in the null check, the Preferences.Set calls, the nullable casts for Id and LocationId, and the SliderImages projection becomes dashboard. Nothing else changes. The keys, the "" + concatenation for EndDate, the -1 fallback when Id or LocationId is null, and the duplicate MemberName write all stay exactly as they are. I am not changing behaviour here. That includes the lack of a null check on the nested detail objects.

The same cleanup reaches other views. In the feedback page, `s` becomes apiService, and the call changes to AddFeedBack. In the class room layout, the constructor parameter becomes gxSlotList, assigned through this.gxSlotList to avoid shadowing the field. InitailLoad becomes InitialLoad, sentinelService becomes apiService, and confimrationMessage becomes confirmationMessage. In the forgot-password page, the call changes to ForgotPasswordValidateEmailMobile. Because AddFeedBack and ForgotPasswordValidateEmailMobile are method names on ApiService, the ApiService declarations have to be renamed as well, in a file I still need to look at, or the build fails. I also need to search for any other callers of the old spellings, and for any references to InitailLoad, including XAML.

A compile is the main check, because a missed reference fails it. After that I would run a quick smoke test of the dashboard load with a non-null response. It should confirm that the same preference keys hold the same values and that DashboardPage.sliders gets the image paths. A null response should still skip all the writes and return true.